The mapper currently has no way to exclude a member. A property marked on the target or the source still gets overwritten when objects are mapped. Conversions also only see the single value being converted, so they can't build a value from the object it came from, such as a URL derived from an entity's code and kind. I'd like three things: members can be ignored, conversions can see the source object, and Mapear can be called directly on the source object as an extension method.

Right now Mapear is a plain static method taking classeOrigem. For each member pair it reads a ConversaoSet from the target property. If that's missing, it uses the ConversaoGet on the source. Either one is run through Executar with only retornoOrigem. Next it runs the MapeamentoSet, or if that's missing the MapeamentoGet, and assigns the result. Nothing in that path lets a mapping attribute say "leave this member alone." A conversion also never sees the entity the value came from. The new GerarUrlPeloCodigo conversion needs entidade.Origem to build the URL's resource name, so I'll pass classeOrigem as the second argument to both Executar calls. Executar takes that as an optional object entidade, so other callers that pass only the value keep working. They will just hand null to the conversion.

For ignoring members I add an Ignorar value to TipoMapeamento and expose it through the new Tipo property on Mapeamento. The check follows the same precedence the loop already uses: the Set attribute first, then the Get attribute if the Set one is absent. If that attribute's Tipo is Ignorar, I skip the member with continue before it is mapped or assigned. The target keeps whatever value it already had. That matters when dadoRetorno is supplied by the caller.

I considered handling Ignorar inside Mapeamento.Executar. The enum's comment says any value not listed in the switch is treated as a list, so the skip has to happen in the mapper, not in the switch. One quirk remains: the conversion still runs before the skip, so a conversion can throw on an ignored member. Adding this keyword makes Mapear an extension method, and the class has to be static for that, which I still need to check. Tests should cover three things. A Set-side Ignorar beats a Get-side mapping. A Get-only Ignorar keeps a preset target value. GerarUrlPeloCodigo produces "/api/v1/produto/12" for a Produto with code 12.